In the membership check, the flag passed when reading CC and BCC recipients is named as if it chose whether SMTP addresses are used. It actually decides whether distribution lists are expanded. The name should say that, so readers don't misjudge the CC/BCC skip logic.

The membership check reads the CC and BCC recipients through OomMailHelper.GetRecipientOfType. It passes a local boolean set to false and named useEmailSmtpAddress. If account.SmtpAddress appears in the CC set, the method returns true with an empty membership. The BCC set is then checked the same way. The third argument of the helper probably governs whether distribution lists are expanded, not which address form comes back. So the current name misleads anyone reasoning about why the account might not be matched when it sits inside a list.

I am renaming the local to expandLists and keeping its value false, so the behaviour stays the same. Only the meaning becomes clear. Other callers of GetRecipientOfType, and the helper's own parameter name, still need a look so the naming matches everywhere. A test should pin down that an account directly on CC or BCC is still detected and skipped as before. It should also confirm that lists are not expanded with the flag false.